The ACPR measurement setup sets the engine's LO mode to a sentinel value, 99, that means "use rules". It casts that value to an enum type that no longer matches what the engine's LOMode property takes. The enum-type shuffle between the MAC physics enums and the Agilent physics enums has left this file out of step, so it needs to build and keep the sentinel meaning.

The ACPR setup assigns m_acprEngine.LOMode from a cast of the number 99 to BriroDor.MAC.PhysicsEnums.LOMode. The comment says the value tells the engine to use rules. Other files in the same move now treat LOMode as Agilent.Physics.LOMode. One example is the spurious path, where GetLoMode's result is now typed that way. So the property probably expects the Agilent type, and the old cast no longer fits. I'll cast 99 to Agilent.Physics.LOMode so the sentinel stays numerically the same. The engine only looks at the raw value, so changing the enum type keeps the behaviour. I'll fully qualify the type rather than add a using, which keeps it clear next to the MAC types still used in the file.

I also add an alias, AclrEnum pointing at BriroDor.MAC.AclrEnum. Other parts of this file probably refer to that type, and the alias stops it from being confused with similarly named types. A test should check that the engine still receives LOMode with the numeric value 99 after setup.